The end-to-end test suite reaches Scene 13 but has no coverage for Scenes 14 and 15. Scene 14 needs a test for two things. First, the lamp pop-up should hand over its bulb. Second, pouring the bucket of sand into the mansion fireplace should put out the fire so the firepoker can be picked up. Scene 15 needs tests for when its storage opens into the HOG: it should open on a first visit, and after the screwdriver is found it should open again only once the door knob has been used. Without these tests, regressions in these puzzle flows would go unnoticed.

The suite already drives scenes through a common pattern. I seed player state with S.Player and S.Save, build the scene with Rig.Scene and a setup callback that creates the named GameObjects it expects, then click with Host.Click and advance time with Host.Run. Scene 13 has its own helper, Scene13Objects, that lays out its locations. Scenes 14 and 15 have nothing yet, so I am adding tests for them in the same style rather than inventing new infrastructure.

Scene 14 needs a fairly rich rig. It has two pop-ups, "PopUp Lamp" and "PopUp FireplaceMansion", held in the popUp array, plus a set of scene-level buttons such as LampOff, LampOn and the AnimFirepoker variants. It also needs a PackedSprite for AnimFireplace. The fireplace pop-up carries its own PackedSprite, AnimFireplaceMansion, and children including "NeedSand" and "firepoker". I point itemToGet at the firepoker button. I add an Animation to animBucket because the bucket pour probably plays a clip that would otherwise throw. The player starts holding item_woodbucketwithsand, and that item's state is tied to the NeedSand target through S.Got. The save file records item_bulb and item_firepoker so that their saved state can be checked afterwards.

The Scene 14 test walks the whole flow. I open the lamp pop-up and click Lamp. Then I assert that openLampScene14 is set, that the bulb is saved as Obtained with data "Light", and that the pop-up has closed itself. Next I open the fireplace pop-up and drop the bucket on NeedSand. Right after the drop the bucket should be at Used1, which I assert before the animation time passes. Then I run 4 seconds, click the firepoker and run once more. At the end I check that there are no host errors and that the firepoker is Obtained with "HoleWithPocketWatch". I also check that the collected-item UI received both items in order, that the pop-up is hidden, and that UIManager is no longer locked. A stuck UI lock is an easy bug to miss, so the final assertion matters.

Scene 15 is about hogStorage visibility. In the rig helper, Scene15Objects, I name the storage "HOG Storage" and deliberately start it hidden. That way the test proves the scene itself decides whether to show it, instead of relying on a default. The first test uses a fresh player, and the storage should be visible. Clicking it should load exactly the "HOG Storage" level and put GAME_MODE into onHOG.

The second Scene 15 test covers the revisit rule. Once the screwdriver is Obtained, the storage should stay hidden until doorKnob reaches Used1, because the remaining duct tape is only needed after that. I loop over both values of doorKnobIn inside one test, so the pair of conditions sits together. I assert that hidden equals not doorKnobIn. I also click regardless, and expect either the HOG level or no levels loaded. That confirms a hidden button cannot be activated. Within each loop pass I do not reset Host.Levels myself, so I am assuming the Rig.Scene/S.Player setup clears levels between iterations. I need to check that, since otherwise the second pass would see the first pass's state.

No production code should need to change. If a rig element turns out to be missing, for example another Animation component, I will add it in the setup callback rather than touch the scenes. The timings of 0.5, 1, 3 and 4 seconds just need to exceed the pop-up and animation durations. If a test proves flaky, those durations are the first thing to look at.